The floating-card shadow uses a fixed base width and height written straight into the code, so it only fits one card size and cannot be tuned without editing the script. The base size should be a single setting the shadow grows from. Two names in the card movement coroutines also mislead: one calls a source/destination holder pair a single target, and one calls the current clock value an "elapsed" time.

In MoveCardSequence the shadow is centred under the spread and sized to 0.75 wide by 0.97 plus theSpreadSize tall. Those two numbers are the only record of the card's footprint, so a different card sprite or scale leaves the shadow the wrong size. I plan to keep the base size in a field, itsShadowSize, and derive the renderer size from its x and its y plus the spread. The base has to stay separate from the renderer's live size. If I read itsShadowRenderer.size back each time, the spread would add up over successive moves and the shadow would keep growing. The field also needs a starting value, and the current 0.75 by 0.97 is probably the right default so nothing looks different. Where it gets set still needs a look. A test should check that the shadow height equals the base height plus theSpreadSize on every move, with no growth across repeated moves.

The renames fix the meaning of the names without changing behaviour. The coroutine argument is a (source, destination) tuple, so theHolders fits better than theTargetHolder. The loop variable holds Time.time, not a time span, so theCurrentTime is accurate. The rate is still computed as the current time minus the start time, divided by theMoveTime. CardTurnerController.TurnCardSequence uses the same pattern, so I apply the same renames there to keep the two coroutines in step.